When the first ping or pings time out, the best and worst ping values are never seeded with the first real reply. Instead they keep whatever they held before, such as values from an earlier trace. Both should start from the first successful reply, however many pings were lost before it.

At the moment, best and worst are forced to the current reply only when nPingCount equals 1. That only works if the very first ping succeeds. If the first attempt is lost, nPingCount is already past 1 by the time a reply arrives. The stale nBestPingValue and nWorstPingValue then survive, and a new reply only replaces one if it beats the old number. RemoveLine deliberately leaves best and worst alone and relies on this reseeding, so after a reset the stale values can persist indefinitely.

What I actually want is "first successful reply". nPingCount minus nTotalPingLost gives that count. I'm assuming nTotalPingLost is incremented on every lost ping and reset alongside nPingCount; I still need to check both in RemoveLine. I'll update the RemoveLine doc comment to say the counters restart. A test should lose one or more pings first and then check that best and worst both equal the first reply's round-trip time, even when the old values were lower or higher.